After logging on, the main menu appears, but the logon's notes and the title intro never show. The intro should play while it is still due. Also, returning from a fight to the UI scene can leave the fight UI showing over the menu. Both should behave correctly.

Today the logon path enables UIListener and calls SetScene(0), then stops. Nothing checks for pending notes or the title preface at that point, so a new player never sees them. I want to call CheckNote() and then, if GuideUI.CheckTitle() returns false, call GuideUI.ShowPreface(). This must come after SetScene(0), not before. The preface probably brings its own music, and SetScene(0) starts the menu music, which would otherwise override it. The order matters more than putting this logic inside SetScene, since SetScene also runs on every return to the menu and the intro belongs to the logon only.

In the branch that switches back to the UI scene, the code activates UISceneObject and deactivates FightSceneObject. FightUI is left alone, so its panel can stay visible. I'll call FightUI.ShowUI(false), guarded by a null check like the neighbouring objects. Tests should pin down three things: after logon the preface plays only when CheckTitle is false, the menu music does not override it, and FightUI is hidden after leaving a fight.